On levels whose goal is to clear every vertical line bomb, a vertical line bomb that a player creates during a move is not added to the goal. The counter should count it, so the goal reflects every such bomb that must be cleared.

The goal probably takes its total from the vertical line bombs on the board when the level starts. A bomb made later by a match is never added, so the counter can reach zero while a bomb is still on the board. The fix belongs in the goal-tracking code, which still needs a look. I want to raise the target at the point where a vertical line bomb is created. Recounting the whole board on every update would also work, but it would mix in bombs already cleared and move the counter at odd times. The edge cases still need checking: other special pieces must not raise this goal, and a bomb that is made and set off in the same cascade probably still counts as both made and cleared.

The test sits with the existing goal tests in GoalTests. It loads "SwapMode 3" with GAME_SEED fixed to "1" so the board is the same on every run. It replays a fixed list of drags, each followed by "wait 3", and the ninth drag makes a vertical line bomb. It then checks that the counters read "2". Without the fix, that new bomb would leave the displayed count unchanged.